Several methods in InterstitialPopupView use generic local variable names such as `hashtable`, `num`, `text`, `current` and `item`. Readers have to trace each one back to its assignment to learn what it holds: the news feed transition info, the raw battle mode value, a localization key, a store bullet point, a guarantee record. Please give these locals names that say what they are, so the close flow, the battle-result flow and the store-item interstitial setup can be read at a glance. Behaviour must stay exactly the same, with the same keys, casts, calls and ordering.

Five spots in this class use placeholder names. In the close handler, when `SHOW_NEWSFEED_ON_CLOSE` is present and true, a `Hashtable hashtable` gets the "current-interstitial" entry and is passed to `UIC.ShowView<NewsFeedPopupView>`. In the battle-result flow, `int num` holds either the unboxed `TransitionInfo["battleMode"]` or 0, and is then cast to `BattleMode`. In the store-item setup, `string text` is a localization key built by replacing "#" in "#_PACK_DESCRIPTION" with `localizedId`, and the foreach variable `current` is a `StoreItemDO.BulletPoint`. In `AddInterstitialGuarantee`, `item` is a `GuaranteeDO`. None of these names tells you what the value is, and `text` is misleading because the value is a key, not display text.

I'll rename them to `newsFeedInfo`, `battleModeValue`, `textKey`, `bulletPoint` and `guarantee`. `textKey` matches the parameter name of `AddInterstitialGuarantee` and the `textKey` field on `BulletPoint`, so the key-versus-text distinction holds the whole way through. `battleModeValue` avoids a clash with the existing `BattleMode battleMode` local declared right after it in the same scope. I could fold the `num` branching into one conditional expression, but that changes structure rather than naming. The if/else also keeps the existing comment about the boxed-int requirement next to the unboxing, so I'll leave the shape as is.

Edge cases are all about preserving behaviour. The "battleMode" check still uses `GetTransitionInfoItem`, while the read goes through `TransitionInfo` directly. The unboxing still throws if the stored value isn't a boxed int. The `(bool)` unboxing of `SHOW_NEWSFEED_ON_CLOSE` and "in-battle-result-flow" stays untouched. The empty-`BulletPoints` branch still adds exactly one guarantee with an empty icon, and `OnClose(null)` still runs after the optional news feed show. String literals and hashtable keys must not change, since other views probably read "current-interstitial" by that exact name.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable with no reach beyond its block. I still need to make sure none of the new names shadows a field or another local in the same method. For `battleModeValue` that is clear: it is distinct from `battleMode`, `gameEventDO` and `transitionInfo`.

Tests would only guard against accidental behaviour drift. The close path with the flag set should show the news feed popup with "current-interstitial" mapped to the current interstitial. A missing "battleMode" entry should resolve to the default `BattleMode` for value 0. A store item with no bullet points should produce one guarantee whose description key is `<localizedId>_PACK_DESCRIPTION`. A store item with bullet points should produce one guarantee per bullet, with the icon and key copied over.